The sections tree form does not compile. Its code that splits node keys such as "3_Wiring_2_…" into section number, section name and subsection name calls Left and Right, and inside a form those names mean the form's position properties, not the string functions. The Return To Section menu item also calls a Command1 click routine that does not exist in the form. I need the form to build and its string parsing to work as written. Return To Section should hide the tree and take the user back to the estimate sections grid on the row they were working on.

Today the key-parsing routines in TV2Sections peel characters off a string with calls like Right(stra, inty) followed by Left(strb, 1). They scan backwards for "~" or "_" to isolate the subsection name, cut the key back to "3_Wiring_2", and scan forwards to read the section number up to the first "_". Inside a class that inherits from Form, an unqualified Left or Right binds to the control's Left and Right properties, which are integers. The calls therefore do not mean what the author intended, and the build fails on every one of them. That is the cause of the string half of the problem.

I will qualify every call as Strings.Left and Strings.Right. I could import Microsoft.VisualBasic under an alias, or rewrite the loops with Substring and LastIndexOf. Both would touch more than needed, and Substring throws on lengths that Strings.Left and Strings.Right tolerate when the length runs past the string's end. Qualifying the name keeps each loop exactly as it is and only fixes the binding. I will leave the loop logic, counters and boundary arithmetic as they are, so intx - inta + 1 and inta - 1 behave as they did. Whether any of those can go negative on a malformed key is a separate question and worth a look later, because Strings.Left and Strings.Right reject a negative length.

The second half is the missing Command1_Click. ReturnToSectionToolStripMenuItem_Click already calls Command1_Click(Command1, New EventArgs), but the form has no such routine. The sibling tree forms have the same gap, and each needs its own handler that points back at its parent form: AsemblyEditForm in one, EstmateTakeOffForm in TV2MaterialsSelection. For this form the parent is EstSecForm. The handler hides this form and reads EstSecForm.MSHFlexGrid2.RowSel into currow. It sets Row and TopRow to that row so the row is current and scrolled into view, focuses the grid, paints the cell with FromOle(&HFFFF80) to mark it, and brings EstSecForm to the front. currow is probably a shared module-level variable. I need to confirm it is declared where this form can see it.

I am not adding a Handles clause, because the menu item calls the routine directly. Whether the Command1 button itself raises it through some other wiring still needs checking. Hiding the form rather than closing it keeps the tree state for the next time the user opens it.

A test should load a key like "3_Wiring_2_Sub" and confirm that Section_Number, the section name and subsectionName come out as the comments describe, including a key that carries a "~" part. It should then trigger Return To Section and check that the tree form is no longer visible, that EstSecForm is in front, and that its grid's Row and TopRow equal the row selected before.